Every test class that touches game statics has to repeat the same setup and teardown itself. Today that means clearing leftover ShopManager event handlers by reflection, walking up from the build directory to find stubs/Store/prices.txt, and resetting AppStore.PricesFile afterwards. This is copied boilerplate that is easy to get wrong. Tests should be able to get a clean, correctly pointed game state by default.

Right now ShopManagerTests implements IDisposable and does all of its isolation by hand. The constructor uses reflection to null out the static fields purchasedItemSuccessEventShopManager and purchasedItemFailureEventShopManager, because handlers left behind by other tests' scenes would otherwise also fire. It then walks up from AppContext.BaseDirectory until it finds stubs/Store/prices.txt and assigns that path to AppStore.PricesFile. Dispose sets PricesFile back to null. Other test classes probably need the same reset, so I want it in one shared GameTest base class. Its constructor does the reflection reset and the stub-path lookup, and its virtual Dispose restores the statics.

ShopManagerTests then derives from GameTest. It keeps only its own handler subscriptions and overrides Dispose to unsubscribe them before calling base.Dispose(). The unsubscribe must run before the base cleanup, and the base constructor runs before this constructor subscribes, so the reset never wipes out this class's own handlers. The System, System.IO and System.Reflection usings are no longer needed here.

The base class still needs a careful look on one point. The upward directory walk has no exit other than finding the file, so if the stubs folder is missing it would run past the filesystem root, get a null directory and throw. I should guard against that in the base class.

The existing purchase success/failure assertions should still pass unchanged. That confirms the prices file resolves correctly and that the handler reset happens before each test subscribes.